Throughout the HSConv import code, calls to objLog.Write pass the severity as a bare integer: 0 for informational messages, 1 for warnings and 2 for errors. Nothing at the call site says what the number means, so a reader has to know the convention. A wrong value would also go unnoticed and put a message in the wrong severity class. The logging class stdLSLog already defines named levels. Every call site, starting with the error paths in this voucher conversion file, should use those names. What gets logged at which level must not change.

In this file, every failure path in the conversion routine logs in the same way. It builds strMsg, calls objLog.Write(strMsg, 2), adds the message to objDM.EList, increments objDM.IntErrCount and returns false. This happens in several places: when no target department code is found (TmpBmnPos is empty), when the customer code cannot be converted (savedTok is empty), in the exception handlers around the two integration calls, in the branches that read ErrorMessage out of result.BusinessValue, and in the outer catch. All of them pass the literal 2. In the other files in this project, 1 is used for the "明細レコードが存在しません" warning and 0 for completion and progress messages. So the convention is clearly 0 = info, 1 = warn, 2 = error. It just isn't written anywhere at the call sites.

The cause is simply that a magic number was used where the logger probably already has constants. stdLSLog exposes LOG_INFO, LOG_WARN and LOG_ERROR, and other files are being converted to them at the same time. I'm replacing each literal 2 here with stdLSLog.LOG_ERROR. This is the smallest change that makes each call explain itself.

I considered adding an enum overload of Write, or helper methods such as LogError that also handle the EList and IntErrCount steps, because the code repeats those four lines again and again. That would be a larger restructuring across many files. It would also change the call signatures, when the only goal is readability. The existing constants are the obvious hook, so I'm sticking to substitution. The messages, the EList additions, the error counting and the return values all stay as they are.

The main risk is that the values might not match. I still need to check that stdLSLog.LOG_ERROR really equals 2, and that LOG_WARN and LOG_INFO equal 1 and 0. If they don't, the log output and any filtering by level would change. I should also check that the constants are accessible (public const or static) from the HSConv namespace, and whether a using directive or assembly reference is needed. The files not shown here need the same treatment. That includes the ones with 1 and 0, where 1 becomes LOG_WARN and 0 becomes LOG_INFO. A project-wide search for "objLog.Write(" calls whose second argument is a bare digit will tell me when the job is done.

Testing this is mostly a matter of confirming nothing changed. A small test should assert that the constants map to 0, 1 and 2. A run that triggers one of the failure paths, for example a store with no department mapping, should produce the same log line at error severity as before. It should also add the same entry to EList and increase IntErrCount by one. Building cleanly is the other check, since a mistyped constant name would fail to compile.